In the Add Connection page, opening the database list does not show the selected server's databases. The server list gives each entry as host:port, but discovery is handed that text whole, without the user name and password. Opening the list should discover that server's databases, as the given user sees them.

Today dbCombo_DropDown passes serverCombo.Text unchanged to createTaskDiscoverDatabases, with the discovery object, a listener and the task manager. Server discovery hands back names such as host:port, so the host and port arrive as one string. The credentials typed into userText and passwordText are never passed, so discovery cannot log on as that user. I split the text on ':' and pass host, port, user and password separately. That matches how GetDiscoveredObjectDataSet already takes them: host, port, user, password.

The edge case is text with no colon, such as a server the user typed without a port. Then the port goes through as null and I need to check that the discovery side handles that. The overload of createTaskDiscoverDatabases with the extra arguments has to exist in the task layer, along with whatever passes them down to the discovery object. A test should pin down two things: server discovery reports "127.0.0.1:50000", and database discovery with host "127.0.0.1", port "50000" and the instance credentials finds SAMPLE.